The upgrade wizard backs up, migrates and rolls back a BullUser.sqlite that sits next to the upgrade program, in the BullCharts program folder. BullCharts itself opens BullUser.sqlite from its database folder, the one the user sets as DbDirectory in the registry. When those two folders differ, which is the usual case, the upgrade works on a file BullCharts never reads. The user's portfolio data is then not backed up, the migration does not reach it, and a rollback does not restore it. The upgrade should act on the BullUser.sqlite that BullCharts really uses.

Right now Utils builds every BullUser path from _bullChartsPath, the folder of the upgrade assembly plus a separator. Four places use it. The backup copies _bullChartsPath + BullUserFile into the next free C:\BullChartsBackup\N. The migration opens a SQLiteConnection on that same path and runs BullUser.sql. A rollback either copies the saved file back over that path or deletes it. The program folder is a sound choice for things that ship with the program, such as BullUser.sql. It is the wrong folder for user data, because BullCharts reads BullUser from its database folder, taken from the registry value DbDirectory.

The framework already knows that folder as BelbeNix.Common.DButils.DB_Directory. I'll add a second static field, _bullUserPath, set from it, and use it everywhere the code names the BullUser file. I keep _bullChartsPath because DBUtils still appends other file names to it. I also want "where the program is" and "where its data is" to stay separate ideas. I won't work out DbDirectory from the registry myself: reading the setting the same way BullCharts does means the two cannot drift apart. The class summary should also say that BullUser.sqlite is the one BullCharts opens, in its database folder.

The edge cases are mostly about paths. The code joins _bullUserPath and BullUserFile by plain concatenation, so DB_Directory has to end with a separator. I need to check that it does, or else use Path.Combine. The field is read once, when Utils is first touched, so the registry value has to be in place before then. That is fine for a wizard that starts fresh, but a test must write the key before starting the upgrade domain. DBUtils.FileExists(BullUserFile) guards both the backup copy and the rollback delete, so it has to look in the same database folder. I still need to check which folder it checks today, because if it stays on the program folder the guards will answer for the wrong file.

The upgrade test has to change with this. It should no longer drop BullUser.sqlite into the install copy. Instead it should make a fresh temporary database folder, point HKCU Software\CydeTo\BullCharts DbDirectory at it, and expect BullUser.sqlite there. When it reads the migrated data back, it should open the connection the way the main window's portfolio does, through DButils.DataSource(false, "BullUser"), and not by a hand-built path. That way the test checks that the upgrade and BullCharts agree on which file is meant.

The test should pin down that after an upgrade the database folder's BullUser.sqlite holds the migrated rows, such as the activity type the test already queries. The backup folder should hold a copy of that same file, not one from the program folder. A rollback should restore the saved copy into the database folder, or delete the file there if no copy was saved, and the program folder should stay untouched.